The deck-setting tests only cover changing the current deck by calling the static request directly and checking that a callback fired. They never go through the scene itself. So nothing checks that the scene refuses a leader change when the passive card is of another role than the leader, or that a valid leader change reaches the server. I want a test that drives the real deck-setting scene the way a player does. It should see the refusal message, dismiss it, move to the next deck and make that deck's passive card the leader. It must check the result on both the client and the server.

Today ChangingTheDeckMakesItTheCurrentOne calls DeckSettingScene.RequestChangeDeck(1, ...) with a callback, waits, and asserts on the callback flag and on CurrentDeckNo in Game.AccountInfo and _game.Account.Info. It never loads the scene, so the scene's own buttons and checks go untested. The leader-change path, including the client-side role check that yields CARD_LEADER_CHANGE_PASSIVE_ROLE_FAILED, has no coverage. The account setup only adds cards by number and never sets any deck's active or passive indices, so there is no data for such a test.

I'll arrange the data in setup. Deck 0's passive slot gets card 1002, which is meant to be of another role than its leader. Deck 1's active and passive slots each get a 1001 card, meant to share one role. AddCard probably returns the card with its SlotIndex, and I need that index for the arrays. The test then moves to LandscapeDeckSetting through SceneMoveManager, finds the DeckSettingScene and taps ButtonChange. It asserts the screen contains ": " plus the localized error text, then taps the announce popup's OK. Next it taps NextDeckButton and checks CurrentDeckNo is 1 on both sides. Finally it taps ButtonChange again and expects LeaderCardSlotIndex 16 on client and server.

The 16 is probably the slot of deck 1's passive card, but it depends on how many cards were added before. I need to check that index against the setup loop. Because the test taps real buttons rather than calling the request directly, it covers the scene's wiring and the refusal path. The menu-button navigation test in the other file follows the same drive-the-UI approach.